The drive scan command methods in the view models take a parameter called `messageType`, but it actually carries a `DriveScanCommandName`. That misleads anyone reading the XML docs or the switch logic. The parameter should be named for what it holds. Behaviour must not change: the same commands stay enabled or disabled, and the same actions run.

`CanExecuteDriveScanCommand` and `ExecuteDriveScanCommand` both take a `DriveScanCommandName` and switch on it. The can-execute check restricts WINK and GOTOWEBPAGE, so WINK with no drive selected returns false. The execute method dispatches FIND to `driveBrowser.FindDrives()`, and unlisted names do nothing. The parameter is still called `messageType`, which is probably a leftover from a messaging pattern. It suggests a message kind rather than a command. I'll rename it to `commandName` in both signatures, both `param` doc tags and both switches. A local rename is better than a wider refactor because nothing about the dispatch needs to change.

The rename is private to each method, so callers and the command bindings are probably unaffected, but I'll check for any named-argument call sites. In the related view model I'll tidy similar naming: `ver` becomes `suggestedName`, and I'll drop a stray double semicolon. A test should confirm that WINK with no drive still reports false and that FIND still triggers the drive search.